The mesh section command mode no longer compiles against the current solver and mesh-type enumerations. The member names it uses for the solver operation, the requested solution kind and the mesh collection type are probably gone. Update it so sectioning works exactly as before.

Right now the command mode builds an IwGraphicsCacheSolver with IwSolverOperationType.EdgeIntersectTriangleEdge and IwSolutionRequestedType.PointsAndFaceIntersections. It then fetches the mesh collection with MeshTypes.Shaded before reading ShadedMeshGCM and letting the cache tree build on first use. Related code is moving to a new vocabulary: ClosestPoint becomes Closest, FirstFound becomes FirstOrBest, and the Edge and Wireframe mesh types become Static/Dynamic ControlMesh and SubDMesh. The old names used here most likely no longer exist. I want a plain mapping onto the current members, not any restructuring of the solver call. That means Intersect with All, and StaticSubDMesh for the collection.

The tolerance, the refinement vectors, the eight-slot solution array and the point setup all stay as they are. One point still needs a look: ShadedMeshGCM is read from whatever collection StaticSubDMesh returns. I need to confirm that this is still the shaded SubD mesh, and that All does not return more solution kinds than the caller expects. A test should section a SubD mesh at a known point and pin down the intersection points that come back.